Several report queries in this data-access class return wrong or no results. The second-level expense subject lookup returns nothing. The task allocation query cannot be filtered by enterprise, year or employee, and probably fails to run at all. The employee list ignores the enterprise type it is given and always returns every active employee. I want the expense subject list to show the level-2 subjects. I want the task query to run and honour all three filters, and the employee list to narrow by enterprise type when one is supplied. Without this, the report screens built on these queries are empty or unfiltered.

The expense subject query selects rows whose ID is the MAX(id) per Code + Name among rows with Level = '2', then adds "and level<2". Every row that passes the subquery has level 2, so "level<2" can never be true and the result is always empty. The intent is clearly the level-2 subjects, so the condition should be level=2. I keep the subquery's de-duplication as it is and only fix the contradictory outer condition.

The task allocation query is worse. Both variants of the big CTE insert the filter placeholder {0} directly after "AS T", the CROSS APPLY alias inside the CTE. That puts an "and ..." fragment between an alias and the CTE's own WHERE clause, which is not valid SQL. The fragments also name SType.STypeID, Tast.Year and Employee.ID. "Tast" is not an alias anywhere in the query, so the year filter could never bind. The CTE also selects both Employee.Name and Customer.Name, and likewise several other same-named columns. SQL Server rejects duplicate column names in a CTE, so I expect these statements fail before any filter is applied.

My plan is to filter on the result set, not inside the CTE. I take the placeholder off the CROSS APPLY alias and write the filters against an outer alias TB, as TB.ESTypeID, TB.Year and TB.EmployeeID. I still need to check that the outer SELECT really wraps the combined result as TB and has a place where strSql1 / {0} is substituted. If it does not, I add that there. Filtering outside also means all three conditions apply uniformly to whatever rows the CTE produces. Otherwise each branch would need its own alias-specific predicate.

For TB.Year to resolve, both employee-task CTEs need TaskAllotResult.Year in their select list, so I add it in both. TB.EmployeeID comes from the existing "Employee.ID AS EmployeeID". I still need to confirm that ESTypeID reaches the outer level under that name. To remove the duplicate columns, I alias the clashing Customer fields with a C prefix. Those are Name, Native, PTypeID, PDutyID, Email, QQ, MSN, Address, AddDate, ADDID, StaffID, Status and Sex, which follows the existing COperatID convention. Both copies of the query need identical treatment. Any caller or grid that reads those customer columns by their old names has to be updated, and that probably needs a search through the callers.

The employee list method passes STypeID to string.Format, but the template has no {0}, so the argument is silently dropped. I add the placeholder after "ComeFrom=0". When STypeID is null or blank I pass an empty string, so the old unfiltered behaviour stays. Otherwise I build " employee.ESTypeID in (...)" through SetFilter with a comma separator, as the enterprise filter above does. The null-coalesce matters because the other filters call Trim() directly and would throw on null. I rely on SetFilter to prefix the connecting "and", as the other callers seem to.

Tests should pin down a few things. The expense subject query returns the latest row per Code + Name at level 2. The task query executes with no filters and with each filter alone and combined. Year and employee filtering narrow the rows as expected, including the comma-separated multi-value case. The aliased customer columns appear under their new names. For the employee list, null, empty and whitespace STypeID give the full list, and one or several type IDs restrict it correctly.